When the arena tower opens and one of its guards has a kind the client's tables do not know, every guard after it comes out wrong. The challenge answer already copes with an unknown guard kind. Opening the tower should cope the same way: the unknown guard's slot stays empty, and the guards after it are read correctly.

In OpenArenaTowerRet, each guard slot tries to create a role from its kind. When that works, it adds the role to the role manager, stores it in m_pNextRoles[i], and presumably reads its fight info from the packet. When creation fails, nothing consumes that guard's fight info. The packet is then out of step, so the next slot reads its kind and name from the wrong bytes. The existing test shows the challenge answer already handles an unknown kind (32000) and still lands on "Next" as the target leader. The open path needs the same tolerance.

Skipping bytes by a fixed count won't work, because the length of the fight info is probably not fixed. So in the failure branch I'll build a throwaway IcRole, call InitContainer(false), and let ReadDbFightInfo consume the data exactly as it would for a real role. That role is never added to the role manager or stored, so the slot stays null. I'll extend the existing test. After the challenge, it sends an open packet with two guards: kind 32000 named "Lost", then kind 3001 named "Next". It then asserts that m_pNextRoles[0] is null and m_pNextRoles[1] is named "Next".